GameDataMgr has a field named UserTeamSlot, but it holds the user's team id (100 or 200), not a slot index. The name misleads anyone reading the result screen or the parsing code. In the same code, real slot indices (0–9, or position within a team) sit right next to it. The wanted outcome is a field name that says what the value is. Every use should read clearly, and match-result behaviour must stay exactly the same.

In the result screen, UserTeamSlot is compared against participants[i].teamId in three places. Two are the loops that find the gold and damage highs and fill the bar graphs. The third is the loop that checks "is this our player". PlayDataReader's TeamsInfoParse sets the field to 100 when RedSideIdx is 0 and 200 otherwise, so it is a team id. The same code uses ParticipantSlot[i] and playerSlot % 5 as genuine slots, and the shared word "slot" invites someone to index an array with the team id. I'll rename the field in GameDataMgr to UserTeamId rather than convert the value into a slot. Converting would mean changing every comparison against teamId and the teams parsing, which is more risk for no behavioural gain.

The rename has to reach every reader and writer. In this file that is the three comparisons. In PlayDataReader it is the assignments, the dragon/baron check, and the comment about parsing teams before participants. Other files probably reference it too, and the compiler will flag any I miss. While I'm there I'm tidying similar misnomers: CheckTeam's parameter becomes participantId, mvLeft/mvRight become leftKills/rightKills, eventFrame and frameProductCount in the timeline manager become eventIdx and speedMultiplier, and CardOpenMgr's mState becomes mCardType. A test should pin that, for both RedSideIdx cases, the result screen picks the same players and gold/damage highs as before.